The map editor controller no longer builds against the rest of the project. Several methods it calls now take different arguments: the world event manager's update, the floor's room cropping and removal, and the floor's placement check. It also still imports namespaces it does not need. Other code needs a shared, named floor index for the doctor offices instead of a bare number, and wants to switch the editor state without passing an object ID. The editor should compile again and behave as before: deleting, cropping, door previews and the per-frame update should all work unchanged.

Right now the controller calls `WorldEventManager.Instance.Update(0)` every frame. It calls `floor.CropRooms` and `floor.RemoveRooms` with only the selection's start and end, and it calls `floor.CanPlaceObject` for both sides of a door preview with the named argument `allowObjectInWall: true`. The overloads elsewhere have moved on. Update wants a float as well. CropRooms wants a third argument. RemoveRooms wants two more. CanPlaceObject has no `allowObjectInWall` parameter any more. The file also imports `Solrelix.Enums` and `SmartLocalization`, which it probably no longer uses, so I drop them.

I want the smallest fit that keeps the editor's behaviour. For the update I pass 0.0f next to the existing 0, since the editor tick already passes a zero there. For CropRooms I pass null as the extra argument. For RemoveRooms I pass null and false. I read null and false as "nothing extra" and "the old default", but I still need to check what those parameters mean in the floor class. If null or false turns on a different path, the delete tool's snapshot logic could change. That logic creates an undo snapshot and commits it only when few rooms are removed. For the door preview I drop the named argument rather than look for an overload that keeps it. I still need to check how the floor now treats the blocking object when it sits in a wall. If the preview starts rejecting every door, that is a real regression and not just a signature tweak.

SetState gets a default of "" for the object ID. Callers that only change mode, such as the game mode panel returning to game view, then need not invent an ID. The palette refresh only fires for placement states, so an empty ID there should be harmless. I will check that no placement state is entered through the one-argument form. I also add a public constant for the doctor offices floor, set to 0. That way other code can name the floor instead of writing 0 inline.

Tests should pin four things. The editor's frame update runs without throwing. A rectangle delete over a few rooms removes them and commits undo as before, and a large delete still leaves the snapshot uncommitted. Cropping with foundation destruction still trims rooms to the selection. A door preview across a plain wall between two valid tiles still reports ALLOWED on both sides. Last, calling SetState with only a state leaves the current object ID empty.